The report's view cell builds two label panels with throwaway names, pnlTmp1 and pnlTmp2, and related search screens have the same habit, with names like pnlTmp and lblItemCode1. These names say nothing about what the panels hold, which makes the layout code hard to read and maintain. The panels and labels should be renamed so each name tells what it contains. The rendered layout and its behaviour must not change.

In the report's view cell, the first panel is a FillAndExpand CustomizeXPanel with spacing 3. It holds the caption labels lblDate, lblDO, lblDN, lblCN, lblCS and lblCSR. The second panel is End-aligned with spacing 3 and holds the amount labels, from lblTotalAmt through lblCSRAmt. Both are added to pnlViewMain in that order. Nothing is broken. The problem is only that pnlTmp1 and pnlTmp2 make a reader work out which column is which. Since one panel sits left and the other right, I'll call them pnlLeftLabel and pnlRightLabel. I chose names by position rather than by content, such as caption versus amount, because the layout code reads in terms of columns.

This is a pure rename of local variables. The properties, children and the order of the Add calls to pnlViewMain all stay exactly as they are, so nothing outside this method is affected. I'm doing the same cleanup in the search cells: pnlTmp becomes pnlQuantity, since it holds lblOrderQty and lblBalanceQty, and lblItemCode1 becomes lblItemCode. Before renaming, I should search each file to confirm that the new names don't collide with existing locals and that every reference gets updated, because a missed reference would fail to compile. No new test is needed beyond a build and a quick visual check that the cell looks the same.